Several methods in the JalleMex provider use local variable names that mislead or say nothing. The elapsed-time string uses a capitalised name, which does not match our local-variable style. The result of the outlet list call is named as if it were a request. The account, special-dates and jackpot response checks all store the casted response in a variable called "tmp". These names slow down anyone reading or reviewing the validation and enquiry paths. I want the locals renamed to say what they hold. Behaviour, log text and error messages must stay exactly the same.

The open-connection timing code formats the stopwatch's elapsed hours, minutes, seconds and hundredths into a string called ElapsedTime and appends it to a debug log line. Every other local around it is camelCase, so this one capitalised name looks like a property or a field at first glance. I will rename it to elapsedTime. The format string, the division of milliseconds by 10, the log message and the LogServiceTiming call all stay as they are.

In the revenue-centre loading path, the value from _client.GetOutletList() is called revenueRequest. It is not a request. It is the outlet response, and the code checks its Success flag, joins its Errors into a FaultException message, and passes it to MapRevenueCenters. The comment just above already calls it "the outlet response", so outletResponse matches both the comment and what the value is. The exception text "Outlet response has errors and failed validation." stays the same, and so does the cache lookup and store around the call.

Most of the work is in the enquiry validators: guest info, points, balance, visits, special dates, and the two jackpot payout checks. Each one casts objVal with "as" to GetAccountResponse, PlayerSpecialDatesResponse, GetJackpotPayoutResponse or GetSlotMachineJackpotResponse, calls the result tmp, and on failure copies the error messages into the DTO and logs. The special-dates method uses tmp most heavily, in the anniversary logic: the leap-day signup check, the same-year rollover, and the DateTime constructions. A reader has to keep remembering that tmp is the provider response and not some scratch value. Naming it response in every one of these methods makes the shared pattern obvious. I will keep a single generic name across the methods rather than inventing a type-specific name in each, because the methods are near-copies and one consistent name makes that clearer. Pulling the shared cast-and-check into a helper would be a real structural change, and that is not what this task asks for.

Since these are method-scoped locals, nothing outside the methods can refer to them. The one risk is a name clash. Before renaming, I need to check that none of these methods already declares a local or parameter called response or outletResponse, and that no lambda inside them captures a variable with that name. The error-mapping lambdas use t, so they are fine. In the special-dates method I have to rename every use in the anniversary branch, so that none of the several references to SignupDate.Value is left pointing at tmp. The compiler would catch a missed one, since tmp will no longer exist.

Behaviour must not change at all. The GetType comparisons, the "as" casts, the Success checks, the order in which the DTO fields are set, the use of DateTime.Now, and every log string ("Enquiry failed.", "Jackpot Enquiry failed.", "Jackpot Enquiry by bank or slot machine failed.") remain character for character the same. I am deliberately changing only names here and leaving logic alone.

For verification, a clean build plus the existing tests for these validators should be enough. If coverage is thin, a useful test would feed a failing GetAccountResponse through one validator and assert that Success is false and that the Errors list matches the response's messages. Another would feed a PlayerSpecialDatesResponse with a 29 February signup and check that AniversaryDate is 28 February of next year. Those two tests pin down that the rename left the data flow intact.